When preferences load from file, the community unlockables block keeps the default unlock info that its constructor built. The saved data is read in, but the working unlock info never picks it up. Loaded unlock data should take effect straight after loading, so saved unlocks are not lost.

Today CommunityUnlockablePreferences fills _info in its constructor, and the JSON deserialiser then only sets members that are present, such as the serialised _data string. Nothing re-parses _data after that, so _info keeps the constructor's defaults until something else happens to call ReadInUnlockableInfo. The deserialiser is gaining an after-read hook through ISerialisationCallbacks, and GalmeVoPreferences and ControlPreferences are adopting it. I can implement the interface here and have OnAfterDeserialiseInstance call ReadInUnlockableInfo, with the two serialise callbacks left empty. That is simpler than having the loader poke each preference block by hand after FromJson_Preferences.

I need to check how ReadInUnlockableInfo copes with a null or empty _data, for example when an older file lacks the block. It should probably fall back to defaults, not throw. A test should load a file whose _data holds non-default unlocks and assert that _info reflects them right after loading. It should also round-trip the save and load to confirm nothing is dropped.